The vehicle-history settings page shows no current sharing option, and there is no way from it to register for sharing and keep the result. A user should see how their vehicle history is shared: globally, by domain, by user, or not at all. After they verify an e-mail for a chosen option, the new option and the user and domain GUIDs it returns should be saved and shown.

At present ViewActivated in VehicleHistorySettingsViewModel is empty. Opening the settings page reads nothing from settingsService, so the view cannot show the active sharing option. The sharing dialog's view model already exposes SharingOption, SharingOptionWasSet, UserGuid and DomainGuid after e-mail verification, and it sets the GUIDs before it asks the window to close. Nothing on the settings side reads those results back. I plan to have ViewActivated load SharingOption from settingsService and turn it into a description through a switch over Global, Domain and User. Any other value falls back to the no-sharing string, so an unknown value still gets a sensible label.

To register, I open the dialog through DialogService.Show, seeded with the current SharingOption. Once it returns I hand the result to a separate ApplySharingOption. I make that method internal so a test can call it directly with a prepared dialog view model, without going through the dialog. If the user cancels or verification fails, SharingOptionWasSet stays false and settings must stay untouched. On success I write the option and both GUIDs, call Save, and then re-run ViewActivated so the shown description updates. Tests should pin down both cases: nothing written when the flag is false, and everything written and saved when it is true. I still need to check whether this assumes Show blocks until the dialog closes, and how the register action is exposed to the view as a command.